Loading the full student list stops silently at the first student whose nombre or observaciones is empty in the database, so students go missing with no warning. Such students should still load with blank text, and any real read failure should be reported to the user.

Right now the loop builds each Alumno from GetString on columns 1, 0 and 2. A null in column 0 or 2 makes GetString throw. The bare catch{} swallows that, the finally closes the connection, and the list keeps only the rows read before it. The user never learns that anyone is missing. I'll check IsDBNull on columns 0 and 2 and use an empty string in their place. Column 1 is passed as the first constructor argument and is probably the dni, which should never be null, so I'm leaving it strict. If it is null, that is a real error.

For whatever still fails, I'll catch Exception and show a MessageBox with the message, instead of swallowing it. That needs using System and System.Windows.Forms. The finally block that closes the connection stays as it is. The group loader and the other data classes get the same catch. A test should put rows with a null nombre and a null observaciones in the middle of the table and confirm that every row loads with empty text.